Tests for screens that only open after sign-in have no shared way to get past the start screen. The sign-in steps (filling the email and password fields, tapping the button, waiting for the DRM screen) live inside one test. Tests need a single reusable call that logs in as a user would.

Today the log-in test does everything itself through the App helper class. It shows StartActivity, sets the text of usernameText and passwordText with On<EditText>, clicks signInButton, then waits until Device.CurrentActivity is a DrmActivity. Any other test that needs an activated device would have to copy those lines, and the Resource ids and credentials would drift. So I am moving the sequence into App as a static LogIn method beside Show, On and WaitFor. It takes email and password, with defaults equal to the current "anna@example.com" and "anna-secret", so existing behaviour is kept and other users can be tried. This needs the Android.Widget and Galnevo.Android.Views.Activities usings in that file.

I considered a test base class or fixture instead. A static helper matches how Show and On are already used, and tests can call it directly. The existing test then shrinks to App.LogIn(). That is a bit circular, but the test still fails if the DRM screen never appears, because WaitFor enforces it. Edge case: if the device is already logged in, StartActivity may redirect. How the app handles that probably still needs a look.